In the SingleLoot constructor, the local random generator is named `rot`. The name says nothing about what the variable is and reads like a typo, which slows down anyone maintaining the loot code. It should get a plain, descriptive name, and the loot chosen must stay exactly the same.

The SingleLoot(int quantity, int seed) constructor builds a Random from seed plus DateTime.Now.Millisecond. It uses that generator to pick an index between 0 and the count of the Pickup dictionary in PropData, then takes the key at that position as the hash. The generator's name, `rot`, is unclear and doesn't match what it holds. Renaming it to `random` makes both the declaration and the single Next call read naturally.

This is a purely local rename. The variable is used on one line inside the constructor, so nothing outside has to change. The seeding, the bounds passed to Next and the later calls to PropDatabase.GetItem and PickupHashToName stay as they are. The output already depends on the clock, so a test can't pin down one exact hash. What it should check is that the chosen hash is always a key of the Pickup dictionary, and that the build still compiles with no other references to the old name.